The error categories logged during compute mix severity labels (Important, FAIR) with cause labels (DATA, HARVESTING), so users can't tell why a tree or segment was rejected. Each logged problem should carry a category naming its cause, so reports can be grouped and filtered.

In this helper, a tree whose dbh maps to no diameter class, or to an index at or past `_parent.nDiaClasses`, is logged with `ErrorCategory.Important` and skipped by returning null. "Important" says how much the problem matters, not what went wrong, and `logError` versus `logWarning` already carries severity. So I am moving these two calls to a cause-based category for species/sort/grade class validation. The message text, the `TreeErrorId` values and the early return stay as they are. The second check logs `LENGTH_CLASS_OUT_OF_RANGE` for a diameter problem, which deserves a separate look.

The old names (`Important`, `Programatic`, `ERROR`, `DATA`, `HARVESTING`, `FAIR`) are used across the helpers. Every call site has to move together: segment class checks, null-length checks, pole-and-piling rejects and pricing rejects. Otherwise the build breaks once the enum is replaced. Anything that filters or displays by category also needs checking. A test should feed a tree with an out-of-range dbh and assert that null is returned, the error id is unchanged and the new category is recorded.